When a player has a pending join request and is sitting on the guild screen, and an Elder accepts that request, the client does not react. The player stays on the "not in a guild" view until they leave and re-enter or restart. The server already delivers a guild inbox notice ("accepted"). The client should act on it right away: it should announce that the player is now joining a guild, and the guild screen should show the new guild with its current members. Players should not have to refresh to find out they were let in.

At present the guild screen, through GuildSceneModule and GuildModule, works out its state when it opens. At that point a user with only a pending request gets JoiningGuild with IsJoin false. Nothing appears to handle the later InboxType.Guild "accepted" message (GuildAcceptedMessage) for a user who is already connected. So the client keeps its stale "not joined" state. That is probably a missing case in the inbox dispatch. The handler for that message needs to fetch the guild data again, update MyGuildData, and send JoiningGuild with IsJoin true, so that listeners such as the screen can switch views. I still need to check how the other guild inbox types are routed, so this one follows the same path and does not become a one-off poll.

I would rather react to the pushed message than poll on a timer while the screen is open, because the server already sends a notice and polling adds load and delay. An edge case is that the message may arrive while the guild screen is not registered. The update to the module state should still take effect, and the screen should then pick it up when it opens. A second edge case is a duplicate notice. The refresh should be idempotent.

The test should mirror the real flow. Alice owns guild_1, bob requests to join, and bob connects and opens the guild screen. The test first waits for Joining == false, then Alice accepts, then it waits for Joining == true. Finally it asserts that GuildSceneModule.MyGuildData.MemberList lists alice and bob in that order. A small Listener module captures the flag. The test needs the GuildMessage alias because the name is ambiguous.